The admin mail-sending code reads the SMTP server, sender name and password from the app config into locals with shouty, cryptic names like STRSERVER and STRSENDPWD, and calls ToString() on values that are already strings. This makes the method harder to read and review. Tidy it so the names match the config keys they come from and the pointless conversions go away. Mail sending must behave exactly as before.

The method loads AppConfig.config into an XmlDocument and pulls three values from the SmtpServer, SmtpName and SmtpPass elements. It stores them in STRSERVER, STRSENDNAME and STRSENDPWD, then passes them as the last three arguments to WebSendMail.Send. Attribute.Value already returns a string, so the trailing ToString() adds nothing. The only real problem is readability: the local names don't match the config keys and use a style foreign to C#.

I'm renaming the locals to SmtpServer, SmtpName and SmtpPass so each one mirrors its config element, and dropping the extra ToString() calls. The Send call has to use the new names in the same argument order. I'm deliberately not touching the lookup itself, for example to handle missing elements. That would change behaviour, and this is meant to be a no-op cleanup. Dropping ToString() doesn't change how a missing element or attribute surfaces, because the Value access already comes earlier in the chain. No test should see a difference. A quick check that mail still sends with the configured server and credentials is enough.